The 3D viewer fails to load transfer files correctly on machines whose regional settings use a comma as the decimal separator, such as German. The control software writes coordinates and magnitudes with a period, as in "2.5", but the viewer reads them using the user's culture. So non-integer values are misread or rejected, and points, vectors and lines land in the wrong place. The viewer should read point, vector and line records the same way whatever the Windows or LANG locale is, since the transfer file format does not change with the user's locale.

The viewer reads the transfer file record by record and splits each record into aTransferRecordItems. For a vector record it fills vectCoordBase from items 1 to 3, vectCoordHead from items 4 to 6 and vectMagnitude from item 7. For a line record it fills lineCoord1 and lineCoord2. For a plain point it fills vertCoord from items 1 to 3. In every case the third coordinate is multiplied by aLhRhValue for handedness. Each number goes through Convert.ToDouble(string) with no format provider, so it is parsed with the thread's current culture.

That is the cause. The file's field separator is a comma, and the numbers in it use a period as the decimal mark. Under de-DE the period is the group separator, not the decimal separator. So "2.5" either does not parse as intended or fails in some way, depending on how .NET treats group separators there. Either way the result is wrong for a German user. Integer-only files hide the problem, which is probably why it went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in these three branches, and to import System.Globalization. There are other options. I could set the thread culture to invariant at startup, but that would also change how the UI formats numbers for the user, such as the stats display with its decimal-places option, and that is a broader behaviour change than I want. I could also switch to double.Parse with NumberStyles. But Convert.ToDouble with a provider keeps the existing shape and treats null the same as before, so the smallest change is adding the provider argument at each call site. Writing the file is a separate matter. The comparison tool that produces these files also needs to write invariant numbers; that is being handled alongside, with a test forcing de-DE there. On the viewer side, I still need to check whether other reads in this file parse numbers from the file, such as hand or axis arguments, and whether any of them need the same treatment.

Edge cases: negative values and the sign flip from aLhRhValue are unaffected. Quoted names and tab-separated records are split before parsing, so they are not touched. Exponent notation parses fine under the invariant culture. A value written with a comma decimal could never have survived the comma split anyway, so nothing valid gets lost. Short records such as "SHORT,5,6" are handled by whatever length checks come before these branches, and I am not changing those.

For tests, the harness-driven viewer run should take an optional language setting that it puts into LANG for the child process. The left-handed load test should then run under de_DE.UTF-8 with a point whose Y is 2.5. It should assert that the output shows "PT 0 [A1] 1 2.5 -3", while the existing vector, line and tab-separated point assertions still hold. Other callers of the run helper just pass null for the language.

I should also confirm that the viewer's own diagnostic output, which the test reads, prints 2.5 with a period under that locale. Otherwise the assertion would fail for a reason unrelated to parsing, and the test would need adjusting rather than the loader.